The log entries for the DG26 Sec. 3.11.3 equation that sets Q_f to 0.10 (with or without a times factor) do not reach AddEquationToLog the way the EN1993 equations already do. The format values, the section reference and the priority are all passed as one flat run of arguments. Each entry should be recorded under "DG26 Sec. 3.11.3" at Medium priority, with the right values filled into its placeholders, so the calculation report reads correctly.

In both branches, the fixed markup tokens ("~*s~" through "~*B~") and the Q_f display name are passed as loose trailing arguments, and in the factor branch the times factor and the result follow them. The header path "DG26 Sec. 3.11.3" and EQuationPriority.Medium follow them in the same list. The EN1993 equations already group their substitution values into a string array placed between the format string and the header path. So this is probably the form AddEquationToLog now expects. With the loose form, the header and priority risk being taken as extra format values, or the call may not resolve at all. I'll make these calls match that convention, and I'll do the same in the sibling AS4100 equation classes that share the pattern, rather than adding a second overload that would keep the ambiguity alive.

I need to check placeholder counts against array lengths. With a times factor, the template uses indices up to {8}. The array holds the six tokens plus the Q_f name, the times factor and the result, which is nine entries. Without a factor, only {6} is used, and the array has seven entries. A test should pin down that each branch logs an entry with header "DG26 Sec. 3.11.3" and priority Medium. It should also check that the text substitutes the Q_f name and 0.10, and, in the factor branch, the factor and result values. No placeholder should be left unfilled.